Tests can't yet be saved or replayed. "Сохранить тест", "Передать в параметры" and "Запустить выбранные тесты" don't keep or restore a test's settings, and a run writes no settings file. The goal is to save the fields of "Параметры" with a test, load them back after clearing, and rerun checked tests exactly as they were saved.

Right now the form keeps its values as plain string fields: Base, Union, NameObj, the Or variants, View3d, Embed, Only3D, Lang, Sql and the rest. The comment above them says showParameters shows them and ClearValues clears them, but nothing reads them back from the controls. AddCfg is an empty static stub, and btnLoad_Click only resolves a path and drops it. So a test's settings can't be captured from the fields. I'm adding a setParams method, in a new partial-class file, that copies every control into these fields, building the standards and views strings fresh on each call. The JSON for a test is serialized from those fields, and loading puts them back.

Since the fields now have a reader, I need to update their comment so it names setParams alongside showParameters and ClearValues. Output isn't set by setParams. A test should save a test into a group, reload it after Очистить, and then check that a rerun of the checked test reproduces the same .cmd scripts.